The requirement query services tag their view data with inconsistent DataServiceKind values: TreeGridService, TreeGridData, TreeView, RDS, Low, Micrel and others. The clients that resolve these need one consistent value for tree-query-backed view data, so every service, including the scheduling activity view, reports the same kind.

Right now the scheduling activity view data is built with QueryId from the customized or plain view type, then DataServiceKind set to TreeGridService, then an EntityId made from the tree query's source table at the context revision point. Sibling services build their view data the same way but set DataServiceKind to a scattered mix of values. All of these rows come from queryResult.TreeQuery, so the differing kinds seem to be drift, not meaningful distinctions. Anything that routes on the kind probably treats the same data in different ways.

I'll standardise on TreeQueryService everywhere, since it names what really backs the data. Picking TreeGridService, the most common current value, would keep a grid-specific name on services that aren't grids. Here the fix is only the initializer value. Every consumer that switches on the old values still needs a look. Those enum members may also become unused. A test should assert that the scheduling view data reports TreeQueryService.